Searching in a grid screen depends on walking up from the search bar to find its controller, which can throw whenever the search bar sits anywhere other than directly under a GridScreenController. Typing a search or cancelling it should always reach the grid the search belongs to, wherever the bar is placed.

Right now both CancelButtonClicked and the text-changed handler find their screen by casting searchBar.SuperMainController() to GridScreenController. A comment even says the lookup deliberately avoids the weak reference. That cast assumes the bar's controller chain ends at the grid screen. If the bar is hosted in a header or a wrapping controller, the cast throws instead of searching. The delegate already holds a GridScreenController, probably through that weak reference, so I'll use it in both handlers and drop the cast. The handlers then no longer depend on how the bar is nested. With that, several imports become unused and I'll remove them.

GridView now carries SearchText, CollectionView and Search(), which hands the text to the data controller and reloads. So the handlers only need to set the text and call into the grid. I still need to check what the property returns once the weak target is gone, since a null screen would fail on GridView.

Tests should cover these points:
- Cancelling empties GridView.SearchText, reloads, and clears the bar's text.
- A text change runs a search only while the bar is first responder.
- Both handlers work when the bar is not directly under the grid screen.